The avatar designer has no animation buttons for playing a preview animation on the avatar. The scene's animations panel is empty, so a test cannot press one to play an animation and check that the saved recipe keeps the chosen animation. The designer should offer one button per preview animation (Idle, Walk and Wave), each named after the animation it plays. It should also have a play/pause button that is selectable.

This file builds up the scene objects that the designer's components expect. Where a panel starts empty, it fills in what a real scene would hold. For ReferenceManagerStart it already hides avatarGenderPanel. It also fills sliderParentObjects with named sliders when every slider parent has no children. Nothing is put into avatarAnimationsPanel, so any code that looks for an animation button under it finds nothing. The component map also does not attach UIButtonSelectable to the play/pause button under avatarPlayPausePanel. I plan to register it by path in that map, the same way the UMA and NavMeshAgent entries are registered.

For the animation buttons I follow the slider pattern. If avatarAnimationsPanel has no "AvatarAnimations" child, I create one with NewChild and give it three children named Idle, Walk and Wave, each with a UIButtonSelectable. The test finds the buttons by path, "AvatarAnimations/Wave", so the names must match exactly. Checking for that child first stops a second setup pass from adding the buttons twice. The test should press Wave through UIButtonPress, then assert that designer.avatarAnimation.playingAnimationName is "Wave". It should also assert that GetAvatarRecipe starts with "Wave|", so the chosen animation is kept in the saved recipe. How the press sets the animation name and the recipe prefix probably lives in the designer code and still needs a look.